The shared item-type and parameter-flag enumerations have been reworked: member names now use a different naming style, and several old parameter flags were folded into fewer ones. The tree context-menu code still uses the old member names and the Clr2WpfControls.Controls namespace, so it no longer builds. It needs to build against the current definitions. The Read, Write and Write-modified entries for directories and parameters should still be enabled in the same situations as before. Otherwise users lose these context-menu commands or see them enabled when there is nothing to write.

When this code builds a tree context menu, it first looks for a directory node that has a visible child directory. It then branches on treeItemType. For a directory it adds Read, a Write entry and a Write-modified entry. Write is enabled when the node is writable, the application is offline, and checkFlagsOfParameters with PERSISTANT | VOLATILE against NONE returns true. Write-modified depends on bHasEligibleChildrenToWrite, which tests PERSISTANT | VOLATILE_CHANGED against NEW_DEVICE_VALUE_RECEIVED. For a parameter it goes into the executable and non-executable handling. Each of these branches names members that no longer exist in the reworked TTreeItemTypes and TParameterFlags.

The type checks are a straight rename: DIRECTORY becomes Directory and PARAMETER becomes Parameter. The flag arguments need more care, because the old flags do not map one to one. The controls code that computes isWriteDirectoryPossible and isWriteModifiedDirectoryPossible is being moved to Visible, Write and Modified as required flags and Invalid as the excluded flag for the write-modified case. I'll follow the same mapping here so the two places that decide whether a directory write is possible agree. PERSISTANT and VOLATILE both become Write, VOLATILE_CHANGED becomes Modified, NEW_DEVICE_VALUE_RECEIVED becomes Invalid, and NONE becomes None. I could add compatibility aliases in the enum to keep the old names, but that would hide the merge of flags and leave two vocabularies in use. Updating the call sites is clearer.

One result of the mapping is that the plain Write check becomes Write | Write, which is the same value as Write alone. That matches what the merged flag now means, but I should check that a single required bit is really what the Write entry should test. The comment above bHasEligibleChildrenToWrite still talks about persistent, volatile-changed and NEW_DEVICE_VALUE_RECEIVED, so it probably needs rewording in the new terms. The online-mode condition and the isWritable condition stay as they are.

The using for Clr2WpfControls.Controls goes away. I expect nothing left in this file relies on it, but the build will confirm that. The same rename has to reach every other consumer, or the solution will not compile. That includes the view models that used udoParameter and udoDirectory, the list control that used DirectoryType and SeparatorType, the online-state Modified rename, and ProviderMessageBoxResultEx.OK.

A test should build a directory with writable children and check the directory menu. Write should be enabled only offline. Write-modified should be enabled only when at least one child is modified and not invalid. A directory with only unmodified children should leave Write-modified disabled. A parameter node must still reach the parameter branch, and the visible-child-directory detection must still find a visible child directory.